The template tests check caching twice. One test shows that, with default settings, a second render of "Welcome" is served from the cache after the file is deleted. A separate test further down shows that, with Sanquhar:EnableTemplateCache set to "false", the same render throws FileNotFoundException. Both tests share the same setup and differ only in one setting and the expected result. I want them to be a single test that covers both cases, so the cache on/off contract is stated in one place and the two cannot drift apart.

Today RenderAsync_takes_the_second_render_from_the_cache builds the host with defaults. It renders "Welcome" for Ada, deletes Welcome.cshtml under host.TemplatePath, and expects "Hello Bo" on the second render. RenderAsync_reads_the_file_each_time_with_the_cache_off sits after the eviction test that uses SpinWait on GetCacheCount. It builds with ("Sanquhar:EnableTemplateCache", "false"), renders once, deletes the same file, and expects FileNotFoundException. The arrange and first-render steps are essentially the same in both tests. That spread makes it easy to change caching behaviour in one test and forget the other.

I'll turn the first test into a Theory with InlineData(true) and InlineData(false) for a bool named defaults. The name becomes RenderAsync_takes_the_second_render_from_the_cache_unless_it_is_off. When defaults is true it calls host.Build() with no arguments. Otherwise it passes the EnableTemplateCache=false tuple. Keeping the no-argument Build() for the true case matters. It pins the claim that caching is on by default, which I would lose if I passed "true" explicitly.

The first assertion, that Ada renders as "<h1>Hello Ada</h1>", now runs for both cases. It is slightly stricter than the old cache-off test, which only called RenderAsync and ignored the result. After deleting the file, the test branches. With defaults it expects the cached "Hello Bo". With the cache off it expects FileNotFoundException, the same exception the existing missing-template test uses. Then I delete the old cache-off test. The eviction test and the other tests stay as they are. Nothing outside this test class needs to change.